The game's resource folder is being renamed from "001_part" to "Assets". The test helper that starts the game still looks for "001_part/Resources" to find the repo root, and it links "001_part" into the temporary working folder. After the rename the tests can no longer find the repo or the game's texts and layouts. The tests must follow the new folder name.

Right now Game.FindRepo climbs up from AppContext.BaseDirectory. It stops at the first directory that contains "001_part/Resources". Game.Start then makes a fresh temp folder, symlinks "001_part" into it from the repo, and makes that folder the current directory. This copies how the real start runs from the repo root. With the folder renamed to "Assets", FindRepo never finds a match. It keeps calling itself with Path.GetDirectoryName until that returns null, so it fails instead of locating the repo. I only need to change the name, keeping the same search-and-link approach, because the scene reads its files relative to the working directory.

The doc comment on Game names the linked folder, so it needs the new name too. Other tests build "001_part/Resources" paths themselves, for example the StartTests case that copies resources to check Windows line endings, and those must switch to "Assets" as well. The program's own path constants probably change elsewhere, and I should still check they agree. A test should pin down that the menu still loads from the linked "Assets" folder, including the line-ending copy.